The server tests don't check three things. An unsigned request to a protected API route, such as the master data timezones endpoint, should be refused as unauthorized rather than served or returned as not found. The OData model should expose the library module's entity set next to the user-group one. Starting the real host through its entry point should serve requests over HTTP. Without these checks, a regression in authentication, module registration or host startup could reach users without anyone noticing.

Right now the test starts a server with Program.CreateServer. It checks that an unknown route gives 404 and that the OData $metadata contains the OdataUG entity set. A separate test checks the host-details endpoint through the in-memory Send helper. None of this proves that protected routes reject an unsigned caller. It also doesn't prove that every module's entity sets reach the OData model, or that Program.Main actually binds and answers on a real address. I'll widen the first test rather than add one. It already has a server and the $metadata text. I'll assert that an unsigned GET to api/v1/masterdata/timezones returns Unauthorized, and that the model also contains a LibraryOdata entity set. I'll read the metadata body into a local once instead of reading it twice, and rename the test to match what it now covers.

For the host, I'll start Program.Main on a background thread with a fixed loopback address and port, then call the hostdetails route with a real HttpClient. Main probably blocks, so the thread must be a background thread, or it could keep the test process alive. Startup is asynchronous, so the first requests may fail with a connection error, which .Result wraps in AggregateException. I'll retry with a short sleep, and the exception filter `when (i < 50)` bounds the retries so a host that never comes up still fails the test. The port has to differ from the 8080 address used in-process, so the two tests can't collide.

The real-HTTP test should pin down the exact JSON for HostName web1 with AuthType 0. The Unauthorized check should pin down the status code only.